On the proforma ticket, the taxed and untaxed totals are both reduced by the whole proforma discount. A discount on a taxed line ends up lowering the untaxed total too, so the two totals shown on the printed ticket are wrong. Each total should lose only the discount of its own lines, and taxes should still count only toward the taxed total.

Right now `TotalGravado` is computed as `prf_importe_gravado_imp` minus `prf_importe_descuento_mp` plus `prf_importe_impuesto_imp`. `TotalNoGravado` is `prf_importe_exento_imp` minus the same `prf_importe_descuento_mp`, and both are divided by `valorCambiario`. So the header discount is taken off twice. Take a taxed line of 100 with 10 off and 11.70 tax, plus an untaxed line of 50. That gives 101.70 and 40 where it should give 101.70 and 50. The header holds only one discount figure, with no split, so I have to build the split from the detail lines. I sum `prd_monto_descuento_imp` over `fac_proforma_detalle`, once for lines whose `inv_articulo.art_gravado_boo` is 1 and once for lines where it is 0.

I split on the article's flag, not on the line's `prd_gravado_boo`. The comment says the subtotals are split by the article's taxed flag, and the discount has to follow the same rule or the totals drift. Edge cases: a line whose `inv_articulo` isn't loaded would throw, so the callers probably need a look to confirm the navigation is populated. A flag value other than 0 or 1 would drop that line's discount from both totals. `Total` and `TotalNoRedondeado` don't change. A test should build the taxed/untaxed example above and assert 101.7 and 50.